Several managed methods on the NMEA server wrapper go through their own one-off shim helpers on the native server type, while the same operations also exist as `Module1` accessor entry points. This gives two call paths for the same behaviour. The affected operations are setting `LocalOffset`, `FormatRawData`, `StartSerialReader`, `StartTcpIpReader`, `SendCommand`, `RouteRTCMtoSerial` and `SetForwardToProvider`.

The shims should go away so there is one path to keep correct. Callers must see no change. The same guards apply, the same return values come back, and an offset still lands as northing, easting and height in that order.

Each of these wrapper methods first checks `HasValidPtr()` and, where it takes an object argument other than the `RouteRTCMtoSerial` port, that the argument is non-null. It then calls a static `PtrMethPointer_*` helper on `valrarix.CNMEAServer` with the raw native pointer. Those helpers look up the `NmeaServer` through `Heap.Get` or `Server(p)` and forward the call. For example, `setLocalOffset` takes three doubles and calls `CCoord.Set` on the server's `LocalOffset` when the server exists. `sendDeviceCmd` and `startRTCMToSerialRouting` return false when no server is found.

`Module1` already declares accessor entries for these operations: `acq`, `adr`, `aed`, `aea`, `adx`, `adj` and `adq`. Some of them, `acq` among them, are getting real managed bodies in place of their `extern` declarations. `acq` does the same lookup and `CCoord.Set` the shim did. Once that is done, keeping the shims only duplicates logic. So I route the wrapper through `Module1`, casting `GetNativePtr()` to `valrarix.CNMEAServer*`, and delete the shims. I still need to confirm that every entry I call, not only `acq` and `adj`, has a body rather than an `extern` stub.

The signatures do not line up one-to-one, which is why I don't just rename calls. `acq` takes a `CCoord*` instead of three doubles, so the setter builds a temporary with `CCoord.Create(value.Northing, value.Easting, value.Height)`, passes it, and frees it with `Heap.Delete`. `acq` reads the coordinate back with `GetX`, `GetY` and `GetZ`. The ordering only holds if `Create` stores its arguments as X, Y, Z, so that needs a look. `aea` takes an extra bool, which I pass as false. `adx` takes an extra integer, which I pass as 0. I have to check that these defaults reproduce the old shim behaviour, which called `StartTcpIpReader(CTcpIpMode.Data(mode))` and `SendCommand(CDeviceCommand.Get(cmd))` with nothing extra.

For edge cases, `RouteRTCMtoSerial` deliberately allows a null port and passes a null pointer through. The old shim handed that to `CSerialMode.Data(null)`, so I need to verify that `adj` copes with null in the same way. The setter keeps its `value != null` check. The start methods keep their null-mode checks, and `SendCommand` still requires `cmd.HasValidPtr()`.

The shim methods in the `valrarix` partial classes are removed, and the `CCoordWGS84_*` helpers now call `Module1.yu`, `yw` and `abf`. Tests should cover these points:
- Setting `LocalOffset` and reading it back yields northing, easting and height in the original order.
- `StartSerialReader` and `StartTcpIpReader` return false for a null mode.
- `SendCommand` returns false for an invalid command.
- `RouteRTCMtoSerial(null)` behaves as before.
- `FormatRawData` and `SetForwardToProvider` reach the server's corresponding state.